Many factory methods and getters in the XAML wrapper classes assign a freshly built object to a local variable and then return that variable on the next line. This clutter shows up across the codebase. The goal is to return such expressions directly, so the code reads more cleanly, without changing any behaviour.

Right now, factories like the one that builds XrwSmeForXaml and the one that builds XrwListForXaml set up a default position of (0, 0) and a size of (-1, -1). They then construct the object into a local called res and return res. The child getter does the same kind of thing: it unwraps base.Child into a local result and returns it. None of these locals is used anywhere else, so each one is a needless step. The fix is to return the constructor call, or the conditional expression, directly.

Nothing should behave differently. The same constructors get the same arguments, and the child getter still returns null when childWrapper is null or when the unwrapped object is not an XrwIObjectForXaml. The same cleanup fits the other wrapper classes, such as the toolbar, canvas, box and scale factories, so I will apply it there too. No new test is needed; the existing construction paths should still produce the same objects.